In the mesh editor, the terrain raycast checks compare collider layers against a hard-coded number with a comment saying it means "Terrain". If the terrain layer index ever changes, road and polygon placement silently stop snapping to terrain. These checks should use the project's shared layer definition.

Two places in CintaMain_MeshEditor loop over raycast Hits and move an object to the last terrain hit point. One moves RoadController.Objeto and the other moves DrawPoligonPTW_Controller.Objeto. Both test `collider.gameObject.layer == 27`, and only a trailing comment says this is the "Terrain" layer. That magic number is fragile. If the layer is reassigned in the project settings, or the number is mistyped, placement quietly stops working and no error appears.

The project already has a LayersPTW class that seems to hold named layer indices, so I want LayersPTW.Terrain in both checks. I could use LayerMask.NameToLayer("Terrain") at runtime, but that trades a number for a string lookup and would duplicate the central definition. I still need to confirm that LayersPTW.Terrain is an int equal to 27, so behaviour stays the same. The loop logic does not change: every terrain hit still overwrites the position. I should also search the rest of the project for other literal 27 checks.